The comment above the Line6-to-Line21 sum says the values are read by name from the row, and that adding or renaming a P428 column in that range changes the total. The code doesn't work that way, so the comment misleads maintainers. It should describe the sum accurately.

The code sets tmp to zero, then adds sixteen members of drow, Line6 through Line21, each named explicitly in the expression. Nothing in the sum looks columns up by name at run time. A new P428 column in that range would not be added unless someone edits the expression. A renamed column would probably show up as a build error on the property, not as a changed total. The current comment describes a dynamic, name-driven lookup that does not exist here, and it could lead someone to expect a new line to be picked up automatically.

I'm only rewording the comment to say that it sums the row's Line6 through Line21, with no claims about lookup. Behaviour stays the same, so there is nothing new to test. Similar sums elsewhere carry the same wording about reading by column name or casts throwing, and I'm making those comments match this one.